When the current championship is a cup, settling a played match's round result fails: the follow-up checks for the losing-streak and winning-streak slides assume a league is current. A cup match should settle normally, and no league-only slide should fire.

After a match, UpdateCurrentRoundRelault updates the result and the championships. It then runs three slide checks, for Slide2, Slide6 and Slide8, which cast Model.Championships.Championship straight to League to read the team's consecutive losses or wins. Once a cup is current, the cast throws, and round settlement breaks. The existing comment states the assumption, but a cup can be current after a cup match, and probably also right after a promotion puts a cup first. I'll use an `as League` with null-propagation, so the comparison is false when no league is current. I'm not wrapping the block in a separate type check: this keeps each condition local and the Slide flags untouched.

The test builds a cup from the current league with Cup.CreateCup, makes it current, and plays the cup's next match. It then settles the round and asserts three things. The championship is still the same cup. CurrentRound has advanced to 1. None of IsSlide2, IsSlide6 or IsSlide8 is set.